When a block is transposed, reading values from its range writes them straight into the stored value matrix without swapping rows and columns. The stored values end up in the wrong shape and orientation. Reading into a transposed block should keep the matrix in its original, untransposed shape.

Right now the read path takes RowCount and ColumnCount, creates _values at that size if it is null, and calls FillValueMatrix directly on _values. The comment there says the write ignores the transposed view. For a transposed block, RowCount and ColumnCount probably describe the transposed view, not the storage. So the stored matrix gets filled, or allocated, with the axes swapped relative to how the rest of the block treats _values. I could try to make FillValueMatrix aware of transposition, but it probably has other callers. The least invasive fix is to fill a temporary matrix of view shape and then copy it into _values as target[col,row] = view[row,col]. If _values is null, I create it as colCount by rowCount.

One edge case is a reused _values when transposed. It must be at least colCount by rowCount, mirroring the existing assumption for the untransposed case. I leave the untransposed branch unchanged and only reword its comment. A test should read a non-square range into a transposed block and check both the stored matrix's dimensions and that element [c,r] equals range cell [r,c]. It should cover both a fresh matrix and a reused one.